The sound manager creates a looping background-music source and pulls in a tweening library only to fade it out in stopBgm, yet nothing in this game ever plays music through it. The map's music is handled by SoundsManager. Callers of stopBgm should keep working, but this file should stop carrying the unused music channel and its dependency on the tweening library.

Right now init() attaches two AudioSources to the persistent host object: _bgm, set to loop, and _sfx. Besides its setup in init(), the only code that touches _bgm is stopBgm. When fOut is false or nothing is playing, it calls Stop. Otherwise it uses DOTween to fade the volume to zero over 0.5 seconds, stops the source, and restores the old volume. This game never starts anything on _bgm, since the map's music is SoundsManager's, so the fade branch is unreachable in practice. That dead code is the only reason this file depends on DG.Tweening.

I'll delete the _bgm field, its setup in init(), and the DOTween using directive. I'll keep stopBgm as an empty method with the same signature, because callers still pass fOut, and changing them is outside what I want to touch here. The doc comment should explain why the method does nothing. Because the method no longer calls init(), it won't create the host object as a side effect. Anything that relied on that should probably get a quick check. A test should confirm that calling stopBgm with either value of fOut is harmless and that sound effects still play.